The combo box setup in the start-after control builds its list of resource strings in a throwaway local with an unclear name (myComks) and only then assigns it. The setup code should read directly and stay consistent with sibling controls, with no change in behaviour.

Right now the constructor logic builds a List<string> of localized labels from Application.Current.Resources into a local called myComks. It then assigns that local to comStartAfterTimeType.ItemsSource, sets SelectedIndex to 0 and calls setTimeToNow. The local is used exactly once, and its name says nothing about what it holds. The sibling iniCombo in the other setup control has the same pattern with a local named l. The file-dialog handler has a one-use _file too. I'm cleaning all three up together.

I'll assign the collection initializer straight to ItemsSource. Renaming the local would be the other option, but a descriptive name adds nothing when the value goes straight into one property. The order of statements and of items is unchanged. The existing comment, that index 0 is the default and that labels must be distinct, still applies. ItemsSource is still set before SelectedIndex, so the default selection works as before. No test should need to change. A check that the first item is the "every_hour" text and is selected would be enough.